Records saved through the EF model lose their declared defaults. A new UyeModuTanim is stored with TahakukOlsun empty instead of false, and a new UyeTanim is stored with UyeMi false instead of true. New records should be persisted with the defaults the entities declare.

The entities carry [DefaultValue(false)] on TahakukOlsun and [DefaultValue(true)] on UyeMi. That attribute is only metadata, and EF Core does not probably turn it into a database default or a value on insert. So a freshly constructed UyeModuTanim has TahakukOlsun null, and an UyeTanim has UyeMi false, and those are the values that get written. I'll initialize the properties themselves (= false and = true) so the default holds regardless of how the object is saved. I prefer that to configuring HasDefaultValue in the model, because with a store default EF treats the CLR default as "unset", which goes wrong for a bool whose intended default is true.

For the test I'll use an in-memory SQLite connection, add an UyeModuTanim with only Kod and Adi, save it, then read it back in a second context and assert that TahakukOlsun is false rather than null. Reopening the context is what proves the value was stored, not just left in memory.